The collectible spec loader in the Game namespace walks the "Collectibles" and "Collectible Sets" tables with loop variables named only by position, like enumerator, enumerator2, current and current2. Someone reading the loader cannot tell which loop handles individual collectibles and which handles sets without tracing the dictionary keys. I want these locals to say what they hold, so the two loops can be told apart at a glance, with behaviour left exactly as it is: same specs built, same registrations, same order.

The loader holds two near-identical manual enumerator loops over dct_lst_MonopolyCollectibles. The first takes rows from "Collectibles", builds a CollectibleSpec from each, adds it to m_lst_pCollectibleSpecs and m_dct_strID_to_pCollectibleSpec, and registers its assets with ResourceSpecManager. The second takes rows from "Collectible Sets", builds a CollectibleSetSpec, and adds it to m_lst_pCollectibleSetSpecs and m_dct_strID_to_pCollectibleSetSpec. The only real trouble is naming: enumerator and enumerator2, current and current2 carry no meaning, and the numeric suffix is easy to mix up when editing either block.

I am renaming these locals to collectibleRowEnumerator and collectibleRow in the first loop, and setRowEnumerator and setRow in the second. I could also rewrite each using/while pair as a foreach, which reads more naturally. But that is a structural change on top of the rename, and keeping the explicit enumerator keeps this purely cosmetic, easy to review, and clearly free of any change in disposal or iteration. The constructors, list and dictionary inserts, and asset registration calls stay the same apart from the argument name.

All the names involved are local to their using blocks, so nothing else in the file or project depends on them. I still need to check that the new names do not clash with a field or another local in the enclosing method. There is no behaviour to test beyond what already exists. Any existing check that loads the collectible tables and confirms both spec lists and ID dictionaries fill up as before is enough to confirm the rename changed nothing.